Under Mono, the predefined-messages editor grid shows columns that are supposed to be hidden once the window is displayed, instead of only the text and default columns. A test should fail whenever extra columns reappear, so that this display regression is caught.

The test opens the predefined-message editor, takes the private `dgModèles` grid, adds a row with `btnAjouter_Click`, and edits the "Texte" cell. It never checks which columns the user actually sees. Under Mono, the grid probably rebinds to its data source when its handle is created. That brings back the columns `Affiche` had hidden. The form is being changed to create the grid's handle before `Init` and to stop forcing `Visible = true` in its constructor. Without an assertion, that fix has nothing to lock it in.

Right after the form is obtained and before any interaction, I'll assert that the HeaderText of the visible columns, in order, is exactly "Texte" then "ParDéfaut". Comparing against the full ordered sequence catches a reappearing hidden column as well as a missing one or a swapped order. Checking at this point matters because adding a row could itself trigger a rebind and hide the cause. The existing editing steps stay unchanged.